The code that sets the Authorization header on the email service client applies a null fallback to the API key and basic auth key. Each value is already checked to be non-empty just before use, so the fallback never runs. It should be removed so the intent reads clearly. Behaviour stays the same.

Right now the client checks `string.IsNullOrEmpty(emailSettings.APIKey)` and, when a value is present, removes any existing Authorization header and adds a new one using `emailSettings.APIKey ?? ""`. The `BasicAuthKey` branch does the same. Inside each branch the guard has already ruled out null, so the `?? ""` can never fire. It reads as if null were possible there, which is misleading. It was probably added to quiet a nullable warning. The static analysis may or may not see through `IsNullOrEmpty`, depending on its annotations, and I'll check for a new warning after removing it.

The same block sits in another file in this namespace, and I'll make the same edit there so the two stay consistent. Moving the header setup into a shared helper would be a larger refactor, and it isn't needed for this cleanup. The final else branch stays as it is. A test should confirm that when either key is set, the Authorization header holds exactly that value and only one such header exists.